The automated walkthrough in the WinForms example stops at the first exception. If one check throws (the group bar, the tooltip, a message box style, one of the tools checks, the base controls or the spreadsheet), the whole run ends there. The remaining checks never execute, and any dialog the failing check opened stays on screen. I want each check isolated. A check that throws should be reported with its name and the exception, and it should count as a failure. The windows it left open should be closed, and the run should continue, so that one broken control does not hide the results for all the others.

Right now Run does everything inline. It loops over the GroupBarItems, selecting each one and checking that only that item's Client is visible with a height above zero. Then it calls RunToolTip, shows three message box styles, and calls RunTools, RunBase and RunSheet. After that it stops the watcher and closes main. RunTools does the same thing for its twelve sub-checks. Nothing in this path catches exceptions, so a throw anywhere skips every later check as well as watcher.Stop and main.Close. The failures counter only ever counts the soft failures that checks record themselves.

I'll add a small helper that takes a label and an Action. It runs the action, and on an exception it increments failures, prints the label together with the exception, and closes every open form except main. The existing methods already match Action, so most call sites just turn into a wrapped call. I'm not putting a single try around all of Run, because that would still lose every check after the first one that fails. Catching separately inside each check would scatter the same cleanup code everywhere. The group bar loop becomes a lambda. Each message box style gets its own step, so one failing style doesn't skip the next. RunTools gets the same treatment, with descriptive labels.

The cleanup matters most for the modal checks. A dialog left open after a throw could block or confuse the next check. I copy Application.OpenForms into a list before closing anything, because closing a form changes that collection while I'm iterating it. main is left out so the run can continue and close it normally at the end. One edge case is the forms that main itself owns. Closing them should be harmless, but it still needs a look. RunTools is not wrapped itself, because its sub-steps already are. The helper uses Linq (Cast, Where, ToList), so the file needs that using if it doesn't already have it.

To test this, I'd make one check throw on purpose. The run should print the failure for that label, count it in failures, close any stray dialog, run the following checks, and still end by stopping the watcher and closing main.